The code that creates the "Standard" and "Standort" TAPI interface records sets their configuration type with bare numbers, so a reader cannot tell which option each number means. Other variables in the service have names that contradict what they hold. The code should say what it means without changing the stored values, so later edits are less error-prone.

When the "Standard" donau_tapiinterface record is created, donau_configtype is set to OptionSetValue(1). The "Standort" record gets OptionSetValue(2). Nothing near these calls explains that 1 is the standard data set and 2 the location. The same values probably appear wherever config types are compared, so a named constant beats a comment at each call site. I will use StandardDatenSetType.Standard and StandardDatenSetType.Location. OptionSetValue takes an int, so these are probably int constants rather than an enum, which would need a cast at every use. They must stay exactly 1 and 2, because existing CRM records and the option set in the organisation depend on those numbers. I also return the result of organizationService.Create directly instead of going through a temporary newId, and I leave the parent reference handling for "Standort" alone.

The same cleanup applies to misleading names elsewhere. In TapiClientManager_Start, entityListExist actually means the fetch failed, so its checks read backwards. fetchConfigError and licenseDataLoadError likewise describe something other than what they hold. Renaming them is mechanical, but every out-parameter position and every condition has to keep its current meaning. A test should confirm that the created records still carry config type 1 and 2.